When the logger's configuration lookup fails, the error-level thresholds end up as an empty string, which matches no level, instead of falling back to ERROR. Also, a failed error-log rotation reports itself through Log, which would try to rotate again and fail the same way. Both failures should degrade quietly and predictably.

Today GetLoggerConfiguration catches exceptions, logs them, and returns an empty string. The threshold fields such as ERROR_LEVEL_LOGGING and SERVICE_ERROR_LEVEL_LOGGING use `?? "ERROR"`, which only helps when the result is null. A missing key gives null and falls back correctly. A config failure gives "" and leaves a threshold that matches no level. The smallest fix is to return null from the catch, so both cases share the existing fallback. Changing every field initialiser to also check for empty would spread the fix and leave the odd sentinel in place. I also need to check any other callers of GetLoggerConfiguration that might rely on "" rather than null.

In the rotation catch, the code currently calls Log. That runs under the reentrant lock and would try to rotate again and hit the same failure. I'll write to Console.WriteLine instead, which the comment says matches how the other log failures are handled. Tests should cover two cases: a throwing config lookup must produce the ERROR threshold, and a rotation failure must produce a single console message, not a repeated attempt.